The code-generation helper that declares variables, and the one that builds bitwise-operator expressions, are hard to read. Their locals have names like str, str1, str2 and str3 that say nothing about what they hold, so it takes effort to tell the lowercased specifier apart from the formatted type or the returned text. This slows review and makes mistakes more likely when someone edits these branches. Please make these locals self-describing in both the VB and C# paths. The generated code text must stay exactly the same for every specifier and operator.

DeclareVariable formats the type once through FormatType, then branches on Formatter.Language. In the VB path it lowercases the specifier and returns a Dim, Dim with array brackets, Const, Dim As New, or Public Shared line. In the other path it returns the C#-style forms: brackets after the type for "array", a plain "type name" for both "" and "const", "type name = new type" for "new", and the caller's original specifier text in front for "public static". Anything unmatched falls through to "INVALID SPECIFIER". The bitwise-operator helper also lowercases op and maps the symbol or word to And/Or/Xor/Not/<< and >> in VB, or to the symbolic operators in the other language.

The logic itself is not the trouble. The trouble is the locals. In DeclareVariable, str2 is the formatted type, str and str1 are the same lowercased specifier in the two branches, and str3 is the fallback result. The numbering has nothing to do with meaning, and str2 appearing before str in the method makes it look like the names were handed out in arbitrary order. The operator helper has the same issue with str1 and str2, both of which are the lowercased op.

My plan is a straight rename. The formatted type becomes formattedType, the lowercased specifier becomes lowerSpecifier in both branches, the fallback becomes result, and the lowercased operator becomes lowerOp in both branches of the operator helper. Using one name for the same concept in both language branches is allowed, because the two declarations sit in sibling if/else blocks, not nested ones. I'm leaving the control flow alone. That includes the if/else-if ladders over lowercased strings and the null check on the output of ToLower, which can never be null. A switch or a lookup table would read better, but it is a larger change and harder to verify as output-identical. For this pass I want something a reviewer can confirm at a glance. The existing comments about "new" stopping after the type name and "public static" keeping the caller's casing stay where they are. In the "public static" branch I must keep interpolating specifier, not lowerSpecifier, or I would silently change the output casing. In the operator helper, the outer str that holds the final expression keeps its name. I'm only touching the lowercased-op locals, so the rest of that method, including whatever follows the ladders, needs no edits.

Edge cases stay as they are. A null specifier or op still throws from ToLower before any comparison against the specifier or operator strings. An empty specifier is still valid in both languages. The "const" specifier in C# still produces a plain declaration without the const keyword. I'm keeping the behavior of both methods exactly as it is, not fixing anything in passing.

No other files should need changes, since these are locals and the method signatures don't move. I'll still search the file for any other str1 or str2 leftovers in nearby helpers, so the naming is consistent where it's cheap to do.

A test should pin down the exact output strings. For DeclareVariable, that means each of "", "array", "const", "new" and "public static" under both VB and the other language, plus an unknown specifier returning "INVALID SPECIFIER". It should also pass a mixed-case "Public Static" to confirm the C# path echoes the original casing while VB emits "Public Shared". For the operator helper, it should cover each symbol and word form in both languages, and case-insensitivity for words like "AND".